Drivers disagree on what to call a person's state. The Virdi AC2100 driver still uses the old TipoEstadoPessoa names (Normal, BloqueadoSemAcesso, SemRestricao, Inativo), while other drivers and the fingerprint code now use Ativo, Bloqueado, Livre and Desligado. This driver should use that shared vocabulary too. Its behaviour must not change: the same states map to the same schedule codes, and the person query excludes the same people. Keeping one naming scheme avoids confusion and build breaks as the older names go away.

Today the AC2100 driver reads each person's estado as a TipoEstadoPessoa and picks a schedule code from it. The Normal case resolves the schedule from horario_id, going through the person's access level on this equipment when horario_id is 1. BloqueadoSemAcesso and Inativo map to HORARIO_BLOQUEADO, and SemRestricao maps to HORARIO_LIVRE. The person query excludes Inativo people, and also BloqueadoSemAcesso people when ignorarBloqueados is set. The Inner, MaxtelUTRM and PessoasDigitais code now spell these states Ativo, Livre, Bloqueado and Desligado, so this driver is out of step with them.

I'll rename the members used here: Normal becomes Ativo, BloqueadoSemAcesso becomes Bloqueado, SemRestricao becomes Livre, and Inativo becomes Desligado. The case bodies stay the same. I could add aliases to the enum, but that would keep two names for each state, which is the confusion being removed. This only holds if the numeric values really line up, for example if Desligado has the value Inativo had, because the SQL filter uses CInt of the enum and stored estado bytes must keep meaning the same thing. I still need to check the enum definition to confirm it.

Other states the Select does not handle, such as any Ferias member, keep the codigoHorario they already had, as before. Other drivers that use the old names need the same rename, and some of those changes are already underway. A test should build a person of each state and check that the same schedule code comes out. It should also check that the generated SQL excludes the same numeric estado values, with and without ignorarBloqueados.